Dashboard part permissions only work for tenant 1: a user's group membership is always checked against tenant 1, so users of other tenants are denied parts or get the wrong result. Separately, error notifications are raised only when running under the Visual Studio host instead of in real deployments, which is backwards.

The permission query joins DashboardTenantPartGroups to UserGroups, and the join condition pins ug.[IdTenant] to the literal 1, even though the WHERE clause already filters the part groups by @IdTenant. For any other tenant, the LEFT JOIN only finds the user's tenant-1 groups, so [Enabled] comes out as 0 unless the user is in that group under tenant 1. The fix is to use the same @IdTenant parameter in the join. That parameter is already bound for the WHERE clause, so nothing else needs to change. A test should cover a user who is in an allowed group under a tenant other than 1 and expect Enabled to be 1. It should also confirm that membership in the same group under a different tenant does not count.

The second issue is the check on AppDomain.CurrentDomain.FriendlyName ending in ".vshost.exe". The code calls AppConfig.InsertNotification only when that check is true, which means only while debugging under Visual Studio. That is probably the opposite of what was meant. Negating the condition makes production runs insert the error notification and keeps debug sessions quiet.